In ComponentTools, the loop that builds the cached-component snapshot uses a one-letter loop variable, `c`, which is hard to follow in a method that juggles database rows and cached rows. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The method fills `cacheByName`, a case-insensitive dictionary keyed by component name, by iterating `_liteDbService.GetComponents(category, cancellationToken)` with `await foreach`. Each item goes in under its `Name`, so later rows with the same name overwrite earlier ones. The loop variable is just `c`. The code then walks the DB rows and compares them against this cache, so a reader has to keep cached items and DB items apart. A bare `c` gives no hint which side it is on. Renaming it to `cachedComponent` makes that plain where the dictionary is built.

This is purely a rename. The overwrite-on-duplicate semantics and the `StringComparer.OrdinalIgnoreCase` comparer stay the same. I keep it inside the single-statement loop body rather than restructuring it, and nothing else has to change. I also don't rename the later DB-walk variables here, to keep the scope tight. Existing tests of the Unchanged/Added classification should still pass. No new test is needed, since nothing observable changes.